After the second rain scene, walking into the go-back zone opens the black hole rug, but nothing in the wake-up scene handles stepping off it again. The rug's end of the sequence needs to play out like the tap's does, so the player can leave the rug and have the memory sequence carry on instead of getting stuck.

The scene builder already wires the tap trigger: it looks it up by name, points its goBackTrigger at goBackZone, and gives it a StopOnTrigger bound to the tap audio. Then it fills in the rain scene's kitchen door and light, reusing existing objects where it can or creating them with WakeUpDoor and WakeUpCord. There is no matching setup for the black hole rug side. A MemoryTrigger with blackHoleRug set is what is missing, one that knows the goBack zone, the rug (bhr) and the lounge door.

I follow the same find-or-build pattern: take the named BlackHoleRugOffTrigger if the scene has one, otherwise build a boxed, tagged object near -70, 5.5, 48 with enter and exit actions and the shared displayMemories. The blackHoleRug flag, goBack and bhr are set every time, so an existing trigger is always linked to the current objects. The lounge door only falls back to bathroom.loungeDoor when it is unset. The position and the tag TAGBlackHoleRugOff probably need checking against the rug's placement and the tag list. Tests should confirm that reaching GoBack starts the rug audio with a nonzero distance, that nothing throws, and that nothing regresses when the trigger already exists.